This file has some small style noise. There is a redundant using directive for the file's own namespace. A parameter in ShowMFADialog is named with a leading underscore, unlike the others. A temporary variable exists only to be returned on the next line. Tidy these up without changing behaviour, so the code reads consistently.

The file opens with a using directive for CredentialForms, but the class already lives in namespace CredentialForms, so that import does nothing. ShowMFADialog takes `_hwnd` while its sibling parameters (scheme, domain, username, password) use plain camelCase. Also, in the branch that calls `b.ShowDialog(w)`, a `logonResultImpl` local is built from the dialog's state and then returned straight away. None of this is a bug, just clutter.

I drop the using, rename the parameter to `hwnd`, and return the new LogonResultImpl directly. The rename is safe only if no named-argument call site passes `_hwnd:` and the body doesn't refer to `_hwnd`. The body uses `w` for ShowDialog, so the rename probably touches nothing else, but I'll still search the project for both. Constructor arguments and their order stay exactly as they are. The existing tests, if any cover ShowMFADialog's result flags, should still pass unchanged.